The swallow notification to a remote prey's owner hard-codes its RPC name as a string literal, and the stomach deserializer hard-codes the format version that adds MaxHealth. If either value changes where it is defined, these call sites silently drift. Both should follow the shared definitions.

When the prey is not the local player, the swallow code calls znv.InvokeRPC on the ZDO owner with the literal "VH_Swallowed". The handler is probably registered under VorekyrieSwallow.SwallowRpc, which I should confirm before pointing at it. If that name is ever renamed, this invoke still compiles but reaches no handler, so the prey never learns it was swallowed. Referring to the existing constant keeps sender and receiver tied to one definition. The local-player branch calls PredatorStomach.Arrived directly and is unaffected.

The stack reader compares the incoming format with a bare 2 to decide whether to read MaxHealth. I'll compare against the class's Format constant instead, since that is probably what the writer stamps. That is only a pure refactor if Format currently equals 2, so I need to check its value. If it is higher, older saves would skip a MaxHealth that is actually present and the remaining reads would go out of step. A test should round-trip a stack and load an older-format payload, checking that Health, Level and MaxHealth come back correctly.